The display settings control no longer compiles against the shared library it uses. The record colour mode, record display type and echo colour scheme enums there now have English member names, and the control still refers to the old Chinese ones. The record colour mode enum also has no named member for the gradient option, and the record display type enum has none for depth rendering. The control needs to build again and behave exactly as before. Every combo box entry, colour editor and saved colour choice must map to the same underlying value, so existing configurations keep working.

The control builds two combo boxes from ComboxItem entries. The colour mode box holds four RecordColorMode values: fixed, two-colour, colour table and gradient. The display mode box holds three RecordDisplayType values: rectangle, dot and depth rendering. When the colour mode changes, a chain of comparisons on recordColorMode picks the editor form. The two-colour case gets a DoubleColor form. The gradient case gets a GradientColor form built from the record's MinDepth and MaxDepth. Further down, the echo colour handler casts cmbWavaDataColor.SelectedIndex straight to ColorScheme.ColorMode. It then branches into grey, fixed and colourful cases to fill ColorSingal or GradientColorSingal.

Every one of these references names an enum member that no longer exists, so the file fails to compile. The enums now expose Single, Double and Colorful for record colour, Rectangle and Circle for display type, and Colors2, Colors and GradientColor for the colour scheme. The member names changed; what I must keep is the numeric meaning. Persisted settings and SelectedIndex both work through the integer value, not the name.

I map each old member to the new member with the same underlying value, not to the one whose English name sounds closest. That matters most in the colour scheme enum. The grey branch becomes Colors2, fixed becomes Colors, and colourful becomes GradientColor. The new names read oddly against the old meaning, but SelectedIndex is cast directly to ColorMode. Matching by name would send a user's selection into the wrong branch and overwrite the wrong palette. I should confirm these values in the enum definitions before relying on them. For the record enums, fixed, two-colour and colour table probably line up with Single, Double and Colorful in order.

Gradient colour and depth rendering have no named member, so I use the literal casts (RecordColorMode)3 and (RecordDisplayType)2. Each gets a short comment saying which option it stands for. That keeps the four- and three-entry combo boxes and the GradientColor branch intact. The alternative the code seems to invite is dropping those entries, but users who saved gradient or depth mode would then have a selection with no matching item. Another option is adding members to the shared enums, but that library belongs to another project and may be shared. Casting keeps the behaviour unchanged. The comparison in the editor switch has to use the same cast, or the gradient editor will never open.

Other places in the project that name these enum members will break the same way, so they need the same value-preserving rename. Any code that writes or reads the colour mode in Param.ini also needs a look. The ini writer reads palette indices 0 to 11, and the comment on the grey branch says it relies on twelve entries, so that branch must still produce a full palette. Code elsewhere that switches on RecordDisplayType for drawing should also get the cast for value 2. Otherwise depth rendering silently falls through to a default shape.

A test should check that each combo box item carries the expected integer value, 0 to 3 for colour mode and 0 to 2 for display mode. It should check that selecting value 3 opens the gradient editor with the record's depth range. For the echo colour handler, it should set each SelectedIndex and confirm the matching branch runs: a twelve-entry grey palette for index Colors2, ColorSingal for Colors, and GradientColorSingal for GradientColor.